The code that assembles the CAN message ID and the MAC address from the register bytes carries casts that do nothing, which clutters the code and draws redundant-cast warnings. Remove them so the code reads cleanly, without changing any assembled value.

CopyRegisterToCANMessage builds a uint ID by starting with canMessageRegister[0], then shifting left by 8 and OR-ing in each following byte. The MAC address routine does the same into a long. Both cast the first element to uint. In the uint case that cast turns a value into the type it already converts to implicitly. In the long case the value goes through uint and then widens to long anyway. The later steps already OR the register elements in with no cast. That probably means canMessageRegister is a byte array, and byte converts to both uint and long without help. Dropping the casts leaves the arithmetic exactly as it is.

The edge case that matters is a high first byte such as 0xFF. The conversion from byte zero-extends, with or without the cast, so there is no sign extension into the long. Other files have similar redundant casts and probably need the same cleanup. A test should pin the documented example: 00 11 22 33 44 55 gives 0x001122334455. It should also cover IDs and MACs that start with 0xFF, to confirm the results do not change.